Calling GetResult a second time on the same result object fails to find the report class. The stored namespace prefix grows with each call, so later lookups build a wrong type name. Every call should resolve the requested report the same way, however often it is called.

Right now GetResult appends reportName plus a dot to the field repDirHelperLocation. It then resolves each report class with assembly.GetType using that field followed by the trimmed Names[i]. Because the field is changed in place, the first call works and every later call on the same instance stacks another segment onto it. ReportClass then comes back null. I will copy the prefix into a local reportPrefix and leave the field alone. That is simpler than restoring the field at the end, which the try block and any early exit would make easy to miss.

Since the reportName segment is no longer stored, I will build the full name per entry as the prefix plus the trimmed name, a dot, and the trimmed name again. This assumes each report class sits in a namespace segment named after itself. That probably matches how the Names entries relate to reportName, but it is worth checking against the real report types, especially when Names holds more than one entry. A test should call GetResult twice on one instance and confirm both calls resolve a non-null type.